The snapshot test's first check turns `bIsSnapPresent` into 1 or 0 and compares it with 0. The rest of the VM info from that call is ignored, and the polling loop starts from an empty info object. The test should also assert the VM name and the snapshot string the call returns, so wrong info is caught before a snapshot is taken.

Right now the test calls `GetVMInfoForVMSnapshot` for "DC0_H0_VM1" with `VM_PROP_ALL` and keeps only `bIsSnapPresent`, compared as an int against 0. A call that returns the wrong VM or an unexpected snapshot value would still pass. After `CreateBackupSnapshot`, a fresh `SVMInfoLib` is made only so the polling loop has something to check. I'll store the first call's result in `info`. `Assert.False` states the intent directly, and a second assertion checks that `strName` is "DC0_H0_VM1" and the ref `snapshot` is still empty before any snapshot exists.

Comparing both values as one array gives a single failure message that shows both. Reusing `info` for the loop is fine. The loop tests `!info.bIsSnapPresent` at the start, and the earlier assertion guarantees that flag is false, so the loop still runs. The later polls with narrower property masks overwrite `info` just as they do now. The test should pin down that the unsnapshotted VM reports its own name, no snapshot, and an unchanged empty snapshot string.